In the Kessler debris simulation, pieces near the minimum size never stop splitting when they collide. Small pieces should simply vanish into particles so the cascade ends. As it is, debris keeps multiplying instead of winding down.

Debris.OnCollisionEnter2D creates no new pieces only when transform.localScale.x == _minSize. Splits are drawn between _minSize and the scale of the piece they come from, so a split never lands exactly on _minSize, and a float equality would be fragile even if it could. In practice that check almost never fires, so every collision spawns _debrisWithCollision more pieces and the splitting has no floor. Changing it to <= _minSize would not help, because splits always sit above _minSize. I use a range instead: a piece no larger than 2 * _minSize splits into nothing and only emits particles. The comment should say that this bound is what ends the splitting.

The test, with a minimum size of 0.1, pins the edge case. It boots with two pieces, scales both to 0.15, and places them at the same position. 0.15 is above the minimum but at or below the 0.2 bound, so under the old check these pieces would have split. After a 0.1 s wait, the test asserts that no pieces remain and that FrontOrbit's particleCount is 80. That confirms the pieces burst into particles instead of spawning more debris.